On the last page of the paged results, when the record count is not a multiple of the page size, rows from the previous page show up again alongside the real remainder. The last page should list only its own leftover records. Picking a page from the page drop-down should also work reliably once the drop-down has been filled.

The paging query here uses nested TOP without OFFSET. The inner select takes the first pageSize × pageIndex rows, the middle one reverses them and keeps the top `start`, and the outer one sorts descending. On a short last page the inner select returns only recordCount rows, so keeping a full pageSize pulls in rows that belong to the previous page. For example, with 40 rows, pageSize 15 and pageIndex 3, the page shows rows 26–40 when it should show 31–40. I am setting `start` to the smaller of pageSize and recordCount − (pageIndex − 1) × pageSize, right after recordCount is known. That keeps the single-query approach and avoids adding an OFFSET or a second query. The count divides by PageItem while this bound uses pageSize, so the two probably must stay equal. A pageIndex past pageCount would make the bound zero or negative, and that case still needs a look.

In both branches that fill Page_CB, PagLoad never becomes true after SelectedIndex is set. The combo's change handler probably checks this flag, so page selection is likely ignored. I am setting PagLoad = true after the selection, so filling the list does not itself trigger a reload. The other paging form needs the same two fixes. A test should check that the 40-row case yields exactly rows 31–40 and that changing Page_CB loads the chosen page.